The street map app's UI code uses inconsistent, misleading local names, which makes it harder to read and maintain. The icon cache tuple calls its RectTransform `go`, as if it were a GameObject. The static update entry point refers to the app instance as a bare `a`. Row objects in the places list are called `it`. Layout locals mix snake_case (`hint_rt`) with other styles (`srtSide`), and there is a redundant temporary around the map RawImage. I'd like these names made clear and consistent with the file's camelCase convention. Behaviour, layout and timing should stay exactly as they are.

This is a readability pass over the map app class. The code works, but several names describe the wrong thing or break the file's naming style. I want to fix only the names, because any behavioural change slipped into a rename is hard to review.

The clearest problem is the `_icons` dictionary. Its value is a tuple `(RectTransform go, float placed, bool sprite)`, so every use reads `cell.go` or `_icons[pl].go`. Call sites then write `cell.go.gameObject`, which looks like a mistake because "go" is the usual short form for GameObject. Renaming the element to `rt` makes `cell.rt.gameObject` and `Place(cell.rt, ...)` read correctly. Tuple element names exist only at compile time. The constructor side, `new Dictionary<MapData.Place, (RectTransform, float, bool)>()`, is unnamed and stays valid. Every access has to move together: the freshness check, the destroy before rebuild, the `Place` call in the try block, and the cleanup loop over the copied key list. The comment that says a missing entry comes back "with go null" must also become "rt null", or it will describe a field that no longer exists.

In the static `Tick`, the local `a` stands for `_instance` and is used dozens of times. I'll call it `app`. It is a plain local, so the rename is mechanical. The early returns stay as they are: not built, not open (which clears `_centred` and `_down`), and map data not ready. So does the order of the calls, the 2.5 initial zoom when `_zoom` is below 1.01, and the 0.5 s and 5 s refresh intervals based on `Time.unscaledTime`. I'll re-read the block after renaming to confirm none of the operators changed.

In `RefreshList`, the per-place GameObject `it` becomes `row`, matching its name string "Row". That includes the `row.transform` passed as the parent of the title text. In the layout code, `srtSide` becomes `sideRt` and `hint_rt` becomes `hintRt`, so both follow the camelCase pattern the file uses elsewhere. The values they set stay the same: side anchors from 0.68 to 1, hint offsets of 12 and −130, anchored position (12, −120), and sizeDelta (−142, 32). The comment explaining the −117..−7 button span still applies.

The `rawImage` temporary that is immediately assigned to `_mapImg` goes away. I'll assign `AddComponent<RawImage>()` directly. This is equivalent and removes a name that adds nothing.

I considered a named struct for the icon cache in place of the tuple, and a wider cleanup of other short names such as `d`, `le` and `pl`. Both widen the scope. A struct would change the dictionary's type and touch the constructor. Short loop-local names like `pl` are conventional and read fine. I'm limiting this to names that are actively misleading or inconsistent.

Nothing outside this class should reference these locals or the tuple element names, since `_icons` is private. Still, I'll do a project-wide search for `.go` on that dictionary to be sure. There is no behaviour to test. A compile succeeds only if every reference was renamed. A quick in-game check would confirm that opening the app centres on the player, that icons appear and rebuild on their 3 s and 20 s cadence, and that list rows still show the distance text.